Relationship directions go by several names across the codebase: To/From, In/Out, leftToRight/rightToLeft. RelDirection.From and To are easy to confuse with the endpoint Direction values. Lifecycle transition lookup should use the single Forward/Reverse naming while finding exactly the same transitions as today.

The state-change code finds the transition linking the current state and the target state through ModelUtils.GetConnectionObjects. It walks "IceNet.Lifecycle.TransitionFromState" with RelDirection.To and "IceNet.Lifecycle.TransitionToState" with RelDirection.From. Elsewhere the same enum is now spelled Forward/Reverse. The LifecycleableState accessor maps From to Forward, and StoredObject maps Out to Forward and In to Reverse. The old names probably stop existing, so this call site has to move to the new names too.

The only real risk is getting the mapping backwards. Following the convention in the other call sites, RelDirection.To becomes Reverse and From becomes Forward. A swapped direction would still compile but would find no transitions or the wrong ones. I am renaming, not rethinking the traversal, so the logic stays as it is. The surrounding checks remain in place: zero or several matches throw before any requirement or action runs. A test should build two states joined by one transition and confirm it is found. It should also confirm that no transition and two parallel transitions both throw and leave the item's state unchanged.